When a saved workspace or data chart is picked from the server-store picker, the IDE manager's SelValue receives the whole stored item, not its name. The callers, such as "Add to Workspace", open or find the picked item by name. SelValue should hold the picked item's name.

Right now frmSelectPkr's OK path first checks for a manager callback. If the callback cancels, the dialog stays open; if it marks the pick handled, the dialog closes without OK. Otherwise the code assigns the picked StoreData (selStoInfo) itself to _MngRef.SelValue. The callers of ShowSelectWorkspace and ShowSelectDataChart go on to open or find the item by name, so an object there is the wrong value. The smallest fix is to store selStoInfo.Name. I don't want to change every caller to unwrap a StoreData. The callback path stays as it is and still gets the full StoreData. I'll also update the class summary to say it stores the name and why.

A test should save a couple of workspaces in the server store and run ShowSelectWorkspace. It should answer the modal dialog by selecting one item and clicking OK, then assert three things: OK is returned, the list shows exactly the saved names, and SelValue equals the picked name. For that, the test IDE setup has to create and initialize an IdeManager, and the test needs to delete the saved items afterwards.